The WiFi connection start test can leave things behind after it finishes. When the toolbar's Connection runs, its port check runs on the command pump thread and reads the WiFi setting. Once the test restores that setting, the check can take the non-WiFi path and open a "Port not found!" box on that thread, which stays open. The test should always clean up fully so later tests start clean.

Right now the test class implements IDisposable and calls HyCommandManager.GetInstance().ReleaseInstance() in Dispose. That runs after the test body's finally block, and the finally block has already put HyValue.USE_WIFI_CONNECTION back to its old value and restored the ini path. So the command pump is still alive while the setting flips back. If the port check queued by Connection is still pending on the pump, it reads the restored value, possibly off, and shows a "Port not found!" message box. Nothing closes that box, so the thread stays blocked.

My fix is to shut the pump down inside the finally block, before the setting is restored, and to drop the Dispose. Calling ReleaseInstance alone probably only signals the pump to stop. To be sure it has really ended, I join its thread. The thread sits in the private field m_MessageThread, so I reach it through reflection. I call GetInstance() again to fetch the field, so I still need to check that this returns the instance that owns the thread I want to join, not a freshly created one with a thread that was never started. A test should show that the run ends with no leftover pump thread and no open dialog.